The game's integration test classes each carry their own private helpers for reading the text of open message boxes. They differ slightly: some return all boxes, some only the last one, some only visible ones. Every test also ends with the same two-call teardown, PlayerHost.Reset() followed by GameStart.ForgetGameSingletons(). A test can also call another class's private navigation helper only by copying its steps. The duplication makes it easy for a test to tear down incompletely or to read messages differently from its neighbours. I want one shared way to read on-screen messages, a single teardown step, and reusable navigation helpers across test classes.

Today the arena test class defines a private static Messages() that finds every MessageBox1 with Object.FindObjectsOfType and returns their _message.text values in an array. The comment says they come oldest first. The adventure/battle tests have an identical copy. The hero tests have a generic Message<T>() that takes the last popup of a given wUISystemPopup type. The conquest tests have MessageBoxText(), which takes the last visible MessageBox1 or null. Each finally block in these files calls PlayerHost.Reset() and then GameStart.ForgetGameSingletons().

The trouble is that these copies drift. Four helpers answer nearly the same question with different rules, and nothing guarantees a new test gets the teardown order right. The hero tests go further and wrap fresh start and teardown in a private Run helper, so they follow a second style. Navigation has the same problem. The colosseum battle test repeats the three taps that ArenaTests.OpenColosseumDeck already performs, because that helper is private.

My plan is a shared static OnScreen with two methods. Messages() returns every message box's text for the array assertions. Message<T>() returns the single-message form for the hero and conquest cases. Next to it, GameStart gets a Reset() that does what the two-call pair did. I prefer this to a base class with setup and teardown, because the tests already follow an explicit try/finally pattern with GameStart.Fresh and xUnit-style Facts. A single call keeps each test readable as it is. I also drop the hero Run wrapper and inline try/finally there, so all classes look alike. OpenArena and OpenColosseumDeck in ArenaTests become internal, and the battle test calls ArenaTests.OpenColosseumDeck() in place of its copied taps. TapInventoryHero is already reachable this way.

The edge cases come from the semantic differences. The conquest helper filtered on IsVisible and could return null. The hero helper used Last() and would throw if nothing was open. The shared Message<T>() has to keep what those assertions rely on. In particular, "Conquest_NoMatchCost" and "HeroDeck_Saved" must still come from the visible, most recent box, so the filtering needs a careful look when I write it. For Messages(), ordering matters because tests compare whole arrays. The NotEqual check against "Post_GetReward2" would pass too easily if the helper returned an empty or differently shaped array, so I want the same FindObjectsOfType-based result as before. GameStart.Reset() must keep PlayerHost.Reset before ForgetGameSingletons, because the old code always ran them in that order.

Beyond these files, every other test class that repeats the teardown pair or a private message reader probably needs the same swap. I have to check the whole test project for remaining PlayerHost.Reset/ForgetGameSingletons pairs and local Messages copies. If any code outside the tests calls the pair, it stays as it is. OnScreen needs the System.Linq and UnityEngine usings the helpers used.

These test helpers have no separate tests of their own. What pins them down is the existing suite passing unchanged in its assertions: the exact message arrays such as "Arena_InvalidTime" and "TCP_ArenaBattle_ConnectError", and the single-message checks in conquest and hero tests. A test that opens two boxes in a row, like the NoChangedHero then Empty sequence after tapping OK, checks that a closed box is not still reported.